The message report editor leaves its temporary report file on disk after the control is closed. If the XSLT transform fails, the output file is also left open and locked. Temp files should be cleaned up on dispose, and the output should be released even when the transform throws.

Right now the report-building method opens an XmlTextWriter on tmpFile, runs xslt.Transform, then calls writer.Close(). If Transform throws, Close is skipped and the handle stays open; a bad stylesheet named by APP_MESSAGE_REPORT_XSLT would already fail in xslt.Load, before the writer is opened. Separately, Dispose only disposes components when disposing is true, so nothing ever deletes the temp file. I'll wrap the writer in a using block. It has the same effect as a try/finally with Close, but it is shorter and matches how the writer is scoped. In the disposing branch I'll call RemoveTempFile(); I still need to check whether that helper exists or has to be written.

That helper must cope with no report having been generated, a file that is already gone, and a file that a viewer may still have open. The appointment report editor has the same write-then-Close pattern and the same missing cleanup, so it gets the same treatment. Its logger is also registered under typeof(MessageReportEditor) when it should be typeof(AppointmentReportEditor). A test should pin down two things: after dispose the temp path no longer exists, and after a failing transform the output file can be deleted.